Telemetry from several parts of the SDK uses category names and verbosity names that the telemetry enums do not know, so those names are rejected when parsed. All of them should be accepted, and each verbosity name should map onto one of the five existing levels.

The category enum ends at InjectedEvents. Any name outside it, such as Signal, Network, CLI_BROADCASTER or Device, probably fails to parse and gets treated like a truly unknown category. The sink test expects an ArgumentException for a bogus category, so refusing unknown names should stay. The fix is to list every name that is really used. I keep HarsdwareIO exactly as written: its spelling is unclear, but parsing matches the text. Verbosity differs, because the parts use many words for the same five levels.

New values would multiply the filter logic, so I add aliases instead: Default means Error, Info and Medium mean Normal, and Debug, Spam and Datadump mean Verbose. Both Debug and DEBUG exist, which suggests parsing is case sensitive; that needs a look. With aliases, ToString on a level may return an alias, so code that prints levels needs checking. Tests should parse each new name, check each alias maps to the intended level, and confirm unknown categories are still refused.